The set of debugger attribute kinds we filter out when evaluating expressions is written as one opaque integer. Nobody can tell from it which kinds are excluded, or check it against the debugger API. I want it readable so it can be reviewed and safely adjusted later.

ExcludeTypes is an enum_DBG_ATTRIB_FLAGS constant built by casting a large unsigned literal to the enum. It carries no names, so a reader cannot tell which attributes it covers. A wrong bit would be invisible. The meaning I mean it to carry is this: skip values that are errors, methods, and class-like entries. Those are the class, base class, interface, inner class and most-derived class markers. I will express it as a bitwise OR of those named members. The compiler can still fold that into a const, so the declaration stays a const and every place that uses ExcludeTypes is untouched.

The main risk is that the named set does not come to exactly the same bits as the old literal. I need to check the combined value against the literal using the member values in the interop definitions. If they differ, I have to decide on purpose which set is right rather than let the behaviour shift quietly. A test should assert the constant's exact value. It should also check that a property with any one of these attributes is skipped, while an ordinary data value still gets through.